The gating group object can't say where it sits on the flow view or which microphones belong to it. Other room objects are gaining flow-view placement too. Callers need both on gating groups to lay out and wire the flow view.

Today the gating group class exposes its address under several names, RoomLocationID and StackLocationID, both mapped onto LocationID. It has no flow-view placement and no list of member microphones. Other room objects are getting a CFVDimension[] FVDimensions property, and one class changes its single CFVDimension to an array. The gating group should match that shape, so callers can treat every flow-view object alike. For membership, an array of CLocationID fits, because microphones are addressed by location ID elsewhere.

I'll give the class two properties. Each has a backing field that starts as an empty array. Each setter turns null into an empty array and raises OnPropertyChanged with the property's name, the way the mixer and signal generator do. Unlike the subroom, I'm not gating notification on a flag. Tests should check that assigning null gives an empty array, not null. They should also check that each setter raises PropertyChanged with "FVDimensions" or "MicLocationIDs". Serialization or property-ID mapping for the new members probably needs a look.